In this avatar page, tapping a grid tile calls profileItem2.CallOpenAvartarUIBK, while the sibling avatar-page variants refresh the header for the Avatar category on tap. These tiles should behave the same way, so a tap updates the header status consistently everywhere.

Right now both tile-creation paths here, the inner numbered-tile loop and the lower sprite-tile loop, wire gridButton.onClick to a lambda that calls profileItem2.CallOpenAvartarUIBK. In one other ContentAvatarPage variant the same tiles call profileItem2.UpdateHeaderStatus(ContentCategory.Avatar), while the others route through context.OnLiveAvatarClicked and context.OnAvatarClicked. That makes this page differ from that variant, and its tap does something different from it. I also find the CallOpenAvartarUIBK name unclear. I'll replace the call in both lambdas with UpdateHeaderStatus(ContentCategory.Avatar). That matches the existing convention rather than adding a new handler or routing through context like the OnAvatarClicked listeners do.

The lambdas still capture profileItem2 for the life of the button, so that part doesn't change. The other variants are also switching their tile init calls to SetContent and SetContentLive. I'll need to check whether the setup calls in this file need the same rename. I should also look at whether CallOpenAvartarUIBK has any remaining callers. A test should tap a tile from each grid and check that the header status reflects the Avatar category.